The metaclass support in CFDeployException's nested ExceptionMetaclass, and its ClassType, ClassParent and InheritsFrom helpers, all refer to the Delphi class-reference base type by a single-letter name, Borland.Delphi.b. Elsewhere the same role is written as Borland.Delphi.a. These names are unclear and inconsistent, so the code is hard to read and maintain. Every metaclass and class-reference helper should use one descriptive base-type name, with behaviour unchanged.

In this file, ExceptionMetaclass derives from Borland.Delphi.b. The instance method ClassType and the static helpers ClassParent and InheritsFrom also use b for their return or parameter types, and the TAliasType attribute wraps typeof(b). Other units do the same with b, and the TInternalObject and TMsgMethodMapInfo helpers use a. I'm moving all of them to Borland.Delphi.ClassReference. That name says what the type is: the Delphi class reference that TObjectHelper.ClassType, ClassParent and InheritsFrom work with. It also replaces two opaque spellings with one. The bodies don't change. They still call TObjectHelper, so the only difference is the declared type.

It is not enough to change the base class and leave the helpers alone. The return type and the TAliasType argument have to stay in step, or the alias metadata would describe a different type from the one returned. Here the references are already fully qualified as Borland.Delphi, so no name clash arises. CFStartProcess is different: it declares its own nested ClassReference, so it needs global::Borland.Delphi qualification to avoid resolving to itself. I still need to check the other affected units for similar shadowing. A test should confirm that:
- the project builds;
- ClassType on a CFDeployException returns a Borland.Delphi.ClassReference;
- ClassParent still yields the expected parent;
- InheritsFrom with ExceptionMetaclass.SharedInstance and a parent class reference still returns true.